Many data-access classes each keep their own private helper that turns a comma-separated string into a quoted SQL IN list. The copies differ on already-quoted items, doubled quotes and empty items, so the same filter builds different SQL in different queries. One consistent conversion is wanted.

In this file, ToSqlInList trims each item. If an item starts and ends with a single quote, it drops that one pair and turns doubled quotes back into single ones. It then doubles any quote that is left and wraps the item. Empty items stay as ''. The other copies do not agree. Several drop the outer pair without undoing doubled quotes, so 'B''2' ends up quoted twice. Some use Trim('\'') and strip every leading and trailing quote. One ToSafeInList leaves numbers bare, skips empty items and returns '' for empty input.

I am dropping the local helpers and using one shared conversion, not fixing each copy in place. That means every call site in this file, and in the other classes, has to be pointed at it, and I still need to check those callers. Tests should fix the results for "A1, 'B''2'", for "A,,B", for a lone quote, for items with quotes inside them, and for numeric items, so that any change in behavior is a deliberate choice.